Adding a picture to the catalogue misbehaves in several ways. If any folder on the path contains the extension mark, the new file's name and extension come out wrong. A name with more than one mark is cut at the first one. An existing file whose name differs only in letter case is not seen as a clash, although the file system treats them as the same file. Full-size pictures stay in memory after their thumbnails are made, and failures are silently ignored. Adding should produce correct, non-colliding names, keep memory use low, and report errors.

Today the add handler finds the extension by taking everything from the first occurrence of the mark from ResourceLookup.GetString(2804) in the full dialog path. A mark in a folder name therefore drags part of the path into the "extension". The base name is found the same way, so "photo.v2.jpg" loses everything after "photo". Both lookups should use the last occurrence: the extension is whatever follows the final mark, and the base name is everything before it.

The collision loop checks existingFiles.Contains(targetPath), which compares strings exactly. Directory.GetFiles may return "Img1.JPG" while targetPath is "img1.jpg". The loop then believes the name is free, and the copy that follows probably overwrites or fails. I'll compare with a case-insensitive comparison held in pathComparison. I still need to check that it is defined with the intended value. The existing comment says that List.Contains compares exact strings and that targetPath must be built the way GetFiles builds paths, so I'll update it to say that letter case is ignored. The ExcludedNames check stays as it is.

For memory, imageIcons.Images.Add(image) keeps the full-size bitmap, which is never released. I'll add a new Bitmap scaled to imageIcons.ImageSize instead, then dispose the loaded image. The same change belongs in the other place that fills imageIcons while loading thumbnails. Reading Images[i] returns a new copy each time, so the preview picture also needs care. The selection handler should dispose the old preview before assigning a new one. Removing an item should dispose previewBox.Image before setting it to null. The bare catch around loading hides real failures, so I'll catch the exception and show its message before returning. Separately, BatchRenameForm shows its "File Not Found" box but then carries on, so it needs a return after the message.

Tests should cover a source file inside a folder whose name contains the mark, a file name with two marks, and a target folder that already holds the same name in different case, which should lead to an incremented name. They should also check that a load failure shows a message box and adds no item.